The test suite covers purchase-in saving, stock query and stock log (J43, J50, J51), but nothing checks document management (J44, J47). When 自动审核 is turned off, a sale-out typed into FrmTakeOut should be saved unaudited and leave stock untouched. It should then appear in FrmStockForm (单据管理), where ticking and auditing it takes the stock. Ticking a purchase-in there and deleting it should remove it from the list and reverse its stock. A regression here would silently corrupt stock figures, so it needs an end-to-end UI test. The test must restore auto-audit afterwards.

The existing test drives FrmPutInBasic through the UI: it picks a warehouse, adds a line through AddLine, clicks btnOK and waits with Run for Ok, then checks FrmStockQuery and FrmStockLog. The new scenario needs to save two documents, a purchase-in and a sale-out, through two different forms. Both forms share the cmbWareHouse combo, the line grid and btnOK, so I will add a small Save helper that takes any Form and does show, select warehouse, add line, confirm and dispose. I will also add a StockOf helper that posts StockService.GetStockList for the product's ItemId and sums EndNum. That matches what FrmStockQuery asks for, and it lets me assert on backend stock between steps without opening the query screen each time.

The main difficulty is the AutoAudit setting. It is global backend state, turned off through SecurityService.SetSettingValue, and other tests probably assume it is on. I will save the purchase-in first, while auto-audit is still on, so it counts as 10 in stock. Then I turn the setting off and do everything else inside try/finally so the setting is reset to "1" even when an assertion fails. With auto-audit off, the sale-out of 4 must leave stock at 10.

In FrmStockForm I open the list through Open and wait until the main status text starts with "共", which tells me loading has finished. Earlier tests may have left documents in the shared backend. To avoid picking one of those, I find rows by the StockForm tag, matching both SBCID against the FormType and TargetWAID against the fresh warehouse from Setup. The sale-out row's IsAudit must be "0" at first. I tick its first cell and click btnAudit, waiting until the tag reads "1", and stock must then drop to 6. Before the delete step I untick the sale-out so that only the purchase-in is selected. I click btnDelete and wait until no purchase-in row for that warehouse remains.

After the delete, stock must be -4: the 10 in is reversed and the audited 4 out stays. That pins down that deletion really reverses the audited inflow and does not just hide the row. Finally I dispose the list and Main. The helpers it relies on (Setup, Find, Item, Open, Status, Run, Post) already exist in the test class, and no production code needs to change.